The shared resource manager's text lookup is still called through a generic, string-style name. It sits alongside similarly vague names on the field and table managers. At call sites like the day-value combo in timekeeping, it isn't clear that the call returns localized display text for a key. We want every caller, including this combo's eleven items (two machine states and day values 1.0 to 5.0), moved to the clearer localized-text lookup the resource manager now exposes. The dropdown must look and behave exactly as before, so no screen loses its translations.

The day-value combo here builds a list of ItemCombobox entries. Its order is the dropdown order. It starts with Const.NO_MACHINE and Const.MACHINE, then adds day values stored as one-decimal strings: "1.0", "1.5" and so on up to "5.0". That makes 11 items in all. Each display text comes from GARRERIAMain.ResourceManager.GetString, which takes a token from Hr_Time_Work_V3_Day_Column_Header and a CmbText constant. NO_MACHINE and the day values use UserToken, while MACHINE uses MachineToken. The combo is then bound to DAY_VALUE, with display and value members taken from department rules.

The need is naming, not behaviour. GetString reads like a plain resource fetch and says nothing about language or localization. The same project is giving its managers more descriptive entry points. The resource lookup becomes GetLocalizedText, FieldManager.Get becomes GetFieldInfo, and the table manager's copy method splits into LoadLocalizedTable and LoadTableByCommand. For this file, only the resource lookup matters. I will switch all eleven calls to GetLocalizedText and keep every argument exactly as it is.

I could keep a thin GetString wrapper and leave this file alone. I prefer moving every call site, because a surviving old name invites new code to use it and keeps two spellings of one operation around. If the old method is removed outright, the compiler will probably flag any call I miss, which is a useful check. If it stays as an alias, I need a search to make sure no call remains. The other call sites being moved probably follow the same pattern: the yes/no combo and message box in the PR screen, the training-result combo, the NON_USE/OK/DELETE/CHANGE/NO_USE combo, the grid menu items, and the reward-type list.

The argument shapes differ between call sites. Here the first argument is a header token and the second a CmbText constant. Elsewhere I see a key plus Languagename, a key plus default text, and "GARRERIA.VI" plus a key. This rename does not reinterpret any of them. Each call keeps its arguments in the same positions, so whatever each call resolves to today it still resolves to afterwards. Whether every one of those orderings is what the new method expects still needs a look, but that is separate from this rename. I also keep MACHINE on MachineToken and the rest on UserToken, and I leave the odd constant spellings such as CmbText_TwoHaft untouched, since renaming them would spread into whatever defines them.

Nothing else in this method should move. The values stay as strings, not numbers, so existing DAY_VALUE data still matches. The two machine states stay first and the day values follow in ascending half steps, so stored selections and the default index keep pointing at the same entries. The comments describing the order and the 11-item count remain accurate after the change.

A test should build this list and pin down its shape: 11 items, NO_MACHINE then MACHINE, then "1.0" through "5.0" in steps of 0.5, with each value string exact. It should also check that each display text equals what the resource manager returns for the same token and CmbText pair, so a wrong argument or token would show up. A broader check that no caller still uses the old lookup name would catch stragglers if an alias is kept.